DataController carries a lot of awkward leftovers that make it harder to read and maintain. FixLoad compares booleans against a local `expected` set to true instead of testing them directly. The authority calculation sends an already-numeric value back through a string-parsing helper. The load path and checkDataController create temporaries that are assigned once and used once. The two music fade methods compute a local volume only to copy it into MusicManager.volume. This should be cleaned up so the code reads as ordinary C#, with no change to game behaviour or save compatibility.

In FixLoad, `expected` is a local that is always true. It is used only in `newGamePlus == expected` and `difficultyUpdate1 != expected`. For plain bools these mean the same as `newGamePlus` and `!difficultyUpdate1`. I want to write them that way and drop the local. The branches stay exactly the same. When iteration is 0 and newGamePlus is set, iteration becomes 1. When difficultyUpdate1 is false, gameDifficulty is cleared and the flag is set. I should confirm that both fields are `bool` and not nullable or a custom type, because with `bool?` the rewrite would not compile or would change meaning. The other fields in the class appear to be plain bools, so I expect that holds.

In the authority method, `authority` already holds a number, and `UnityBuiltins.parseFloat(authority)` only turns it back into a float. Dividing `authority` by 100 directly should give the same result, provided `authority` is a float. If it were an int, plain `/ 100` would switch to integer division. Before relying on this I need to check its declared type and make sure the parseFloat overload for that type really is a pass-through. That is the one edge case where behaviour could quietly change.

The other edits only fold temporaries into one expression. In the load routine, the `object loaded` step collapses into a direct cast of `formatter.Deserialize(file)` to PlayerData. The cast still throws in the same situations. In checkDataController, the array starts as null and is then assigned immediately, so it can be declared and assigned together. FadeMusicOut and BuildMusicUp each build a ternary into a local `volume` and then set `MusicManager.volume`. Assigning the ternary directly keeps the same comparisons: `<` in the fade method and `<=` in the build method. I considered going further, for example writing these as Mathf.Min. I am not doing that, because the two methods use different comparison operators and I don't want to reason about equality cases in a cleanup pass.

Nothing outside this class should need changes, since every public signature stays the same. To test this, I would pin down a few cases. FixLoad should set iteration to 1 when iteration is 0 and newGamePlus is true. It should reset gameDifficulty only when difficultyUpdate1 is false. The authority fraction should equal the raw value divided by 100 for values that are not whole numbers. Loading a save file should still give the same PlayerData. The fade and build methods should produce the same volume at timer values below, at and above the point where the result caps at currentMusicVolume.